The test asserting that the SID and GUID replacement tables start out empty checks in-memory DataTables rather than the database itself. That can hide leftover rows in the real tables. The check should verify the persisted state directly, so that initialization problems show up.

Right now the assertion adds up dt_SID_replace.Rows.Count and dt_GUID_replace.Rows.Count and expects zero. Those DataTables are only whatever the code loaded into memory. If loading is skipped, filtered, or done before rows are written, the test passes even when the SID_replace or GUID_replace tables hold data. I want the assertion to ask the database directly, so I'll go through the existing Sql helper with "select count(*)" against each table and add the two scalars together. The surrounding checks on dt_einstellungen and dt_eventlog_suppress look only at column presence, and I'm leaving them as they are.

The catch is the type. Rows(0)(0) comes back as Object, and the count will probably box as a 64-bit integer, depending on the provider. Adding two boxed Longs under late binding gives a Long, so comparing it to a plain 0 Integer in Assert.Equal would probably fail on type. That's why the expected value is 0L. I still need to confirm that the Sql helper runs against the same database the test initialized.